The base window classes carry helpers that only some windows use: building list rows from the hidden AnchorCenter/Item template, and a shared close-button handler. I want the base classes kept to core window behaviour. Row building should be a shared utility that any code holding a window's root can call. Each window should own its close handling. Every list and close button must keep behaving as it does now.

Right now Window has a protected AddRow. It finds AnchorCenter/Item, hides it, clones it under the same parent, names the copy, sets its "name" label and hooks onClick on the given child through Register. SingletonWindow has a protected OnClickClose that calls Close. MapWindow and the other list windows rely on the inherited AddRow, and all but HeroSetWindow also rely on OnClickClose. I'll move the row logic into Utils as a static method that takes the window's root GameObject (Wnd) and wires the click with UIEventListener.Get. I need to check whether Register does anything beyond that. Each caller then passes Wnd.

A missing template still throws, the same as it does today. Removing OnClickClose from the base forces every window that registers it to define a private copy: MapWindow, Counsellor, Task, Strengthen, King, NewSignGift, Kefu and Setting. Kefu and Setting also need `using UnityEngine` for GameObject. Tests should pin down that rows get the right names and label text, the template stays hidden, row clicks reach their handlers, and each close button still closes its window.